The report wizard code is hard to read because many local names and fields carry meaningless suffixes or abbreviations. In MixtureReportWizard there are `_chemicalList1`, `layout1` and `wizardItems2`. Nearby report classes have names like `rres`, `cd`, `d`, `sc`, `allPredictionIds2` and a local written in PascalCase. None of these say what they hold, so reading or reviewing the wizard takes more effort than it should. Please rename them to descriptive names that follow normal C# conventions. Behaviour must stay exactly the same, and no public signatures or outputs should change.

Right now MixtureReportWizard stores the chemical list it receives in a field called `_chemicalList1` and returns it from `GetChemicalList`. When it builds the per-prediction wizard items, it makes a list named `wizardItems2`: the parent item followed by the result of `T4SingleLayoutWizardItems`, stored in `_predictionsWizardItems` under the prediction key. That helper takes its layout as `layout1` and uses it to check `CanAppendJustification`, to build either a `ReportDynamicLayoutWizardItem` or a `ReportLayoutWizardItem`, and to walk `Sections`. Only `wizardItems2` has a partner that the numeral tells it apart from. There is no second chemical list, no `layout2`, and the first list in that block is already called `wizardItems`. The suffixes just add noise.

I'll rename them by meaning. The field becomes `_chemicalList`, which matches the constructor parameter and the getter. The helper's parameter becomes `layout`. The per-prediction list becomes `predictionWizardItems`, because it is the item list for one prediction and the name keeps it apart from the `wizardItems` it is built from. I'm keeping the method name `T4SingleLayoutWizardItems` as it is. Its naming is unclear, but renaming a method reaches further than tidying locals, and this task is about locals, parameters and a private field.

The same problem shows up in the files next to this one, so I'll fix those in the same pass. In the wizard result item, `rres` becomes `reportResult`. In `ReportLayoutWizardItemView`, `d` becomes `wizardItem`. In the view model constructor, `sectionItem` becomes `wizardItem`, which is the type it actually holds, and the lambda's `sc` becomes `type`. In the report module, the pattern variable `cd` becomes `qsarResult`, both `allPredictionIds2` locals become `allPredictionIds`, and `ReportFilesWindow` becomes camelCase `reportFilesWindow`. That last one currently shares its spelling with the type it instantiates, which is confusing even though it compiles, because the construction uses the fully qualified name. The two `allPredictionIds` locals sit in separate branches of an if/else, so they don't clash. I still need to check each scope for shadowing: `layout` inside `T4SingleLayoutWizardItems` and `wizardItem` inside `InitializeItemViewModel` must not collide with a member of the same name. Probably there is none, but the compiler will tell me. The constructor parameter rename also needs a check that no caller passes it by name.

Since nothing observable changes, no new tests are needed. What matters is that the existing wizard tests still pass and that the build is clean. If there is coverage worth pinning, it is that `GetChemicalList` returns the same list passed to the constructor, and that each entry in `_predictionsWizardItems` starts with its parent item followed by the layout-derived items in order.